The cycle range window misbehaves when it opens with no ranges. The form shrinks by a row height, and its one row is never told the maximum cycle count, so ranges up to the last cycle are not handled properly. An empty window should keep its size and accept a range like any other.

When the form loads, it fills the first panelCycle row from _listRange[0] inside a block that probably runs only when the list has entries. MaxCycleCount is set on that row inside the same block. With an empty list, the one row the user can type into never learns the maximum cycle count. The height adjustment then adds (_listRange.Count - 1) rows of panelCycle.Height. For an empty list that is minus one row, so the form comes up shorter than its designed size.

I could seed an empty list with a default range, but that would change what ListRange reports. Instead I keep the From/To prefill conditional and set MaxCycleCount on the row unconditionally. I clamp the count with Math.Max(_listRange.Count, 1), so the form never grows by a negative number of rows. The extra-row loop starts at index 1 and adds nothing for an empty list. A test should open the window with no ranges and MaxCycleCount 10, and check that Show leaves the height unchanged. It should then enter 2 to 8 in panelCycle, press btnOK, and check that ListRange holds just (2, 8).